The quote (devis) display-options form for PM reads and returns its status choices as values taken from the EnumStatutDevis and EnumStatutInvalide enumerations, while the rest of the billing code probably works with its own status codes. If the two sets of numbers differ, the form opens with the wrong button checked, or the chosen filter is not the one applied. The expired-quote group also borrows the invalid-quote values. I want the form to speak the same codes as the rest of the DAO layer, for every group, so a chosen filter always comes back unchanged.

Today the form does two things with status values. On opening it switches on gviStatutDevisPMAffFrm and checks one of six radio buttons, matching each case against a cast of an EnumStatutDevis member such as DevisnonValide, DevisValideEtSigne or tous. On validation it sets gviStatutDevisPMFrm to null, then to the cast value of whichever button is checked. It sets gviGrpDevisInvalidesPMAffFrm and gviGrpDevisExpiresPMAffFrm the same way from EnumStatutInvalide.Non, Oui and Tous. The expired group reuses the invalid enum outright, which already suggests nobody held these codes as the real contract.

The integers that go in and out of this form are a contract with whoever opens it and reads the results back. Those callers probably build their queries from shared integer constants in ConstantsDAO, not from these enums. If any enum member's underlying value differs from the matching constant, the form silently mismatches. An incoming status then hits no case, so no button is checked. An outgoing status then means another filter, or none. Nothing fails, so the fault only shows as wrong lists of quotes. I still need to compare the enum values against the constants to confirm where they differ, but the fix does not depend on that. The form should use the same source of truth as its callers.

So I define, or reuse, named constants in ConstantsDAO for each status button and for each of the two tri-state groups. I give the expired group its own Non/Oui/Tous constants instead of sharing the invalid ones, so the two groups can move apart later without touching this form. I prefer this to adjusting the enum's underlying values. Other code may rely on those enum values, and changing them would spread the risk. Casting the constants into the enum at the call sites would keep two parallel vocabularies alive. The switch needs compile-time constants, so the new members must be const int, not static readonly. The enum casts compiled because casts of enum members are constants too.

Behaviour around nulls and empty groups must not change. gviStatutDevisPMFrm still starts as null and stays null when no status button is checked. The invalid and expired fields are still not reset, so with nothing checked in a group the value passed in on opening comes back unchanged. If a caller passes a value matching none of the constants, the switch still checks nothing. That stays as it is, but it is worth knowing. The order of the status tests does not matter, since the buttons share one group box and at most one is checked.

Beyond this form I need to check every caller that sets gviStatutDevisPMAffFrm or the two group fields, or reads the results. Wherever they still cast EnumStatutDevis or EnumStatutInvalide, they should switch to the same constants, or the mismatch just moves to another place. Saved user settings that hold these integers may need a look too, in case stored values were written with the enum numbering.

A test should do a round trip for each status constant: open with the value, assert the matching button is checked, confirm, and assert the same constant comes back. Likewise for each invalid and expired constant. It should also pin down that no status button gives null, and that an untouched invalid or expired group returns its input unchanged.